Several server and notification calls misbehave. A POST to the remote server returns a type name instead of the server's reply. Getting the push token blocks and casts the result to an unrelated class. Each GET request leaves its web client undisposed. The app also starts with a built-in account instead of none. Replies and tokens should come back correctly, and no user should be preset before login.

In the POST helper, `MakePostRequest(...).Result.Content.ToString()` calls ToString on the HttpContent object itself. That gives the class name, not the body, so every caller of this helper parses garbage. I read the body with `ReadAsStringAsync().Result`, which keeps the method synchronous like its neighbours. `sendGetMessageToServer` creates a `WebClientEx` and never disposes it, so a using declaration ties its lifetime to the method. The token lookup calls `GetToken().GetResult(...)` with `InstallationTokenResult` as the expected class. That is the wrong type for a messaging token, and it blocks the calling thread. Awaiting the Java task through the `Android.Gms.Extensions` awaiter gives the token directly. The enclosing method then has to be async, so I still need to check its signature and update its callers to await it.

The static `username` and `unpwdHash` currently hold a fixed account, so the app acts as that user before anyone signs in. Setting both to null means any code that reads them before login, such as `getAuthToken` or hash checks, must handle null. That still needs a look. A test should confirm that the POST helper returns the actual response body and that a fresh start has no user set.